The ball behaves lopsidedly at the field edges. On the top and right it turns back or scores later than on the bottom and left, so the right player's goal line and the top wall sit effectively half a radius further out. The edge tests should be symmetric so both sides play fairly.

In Balle, the top wall and right goal tests compare the position against GameManager.hautDroit minus radius / 2. The bottom wall and left goal tests probably use the full radius; I should confirm that before I rely on it. Because of the half radius, the ball crosses deeper on the top and right before it bounces, and before ButJoueurGauche fires. I'll make the top and right tests subtract the full radius so they mirror the other side. That keeps the existing direction checks (direction.y > 0, direction.x > 0) and avoids a rewrite of the bounds logic.

Elsewhere, GameManager has a related inconsistency. It sends paddle speed through one tag lookup, and FindGameObjectWithTag returns only one object, so only one paddle speeds up. InitNiveau also leaves vitesseRaquette at its raised value. I'll set both raquetteG and raquetteD directly and reset their speeds there. A test should place the ball a radius from each edge and check that all four sides trigger at the same offset.